Every light volume draw sets up its own additive-blend render state by hand. That covers cull face, blend One/One, depth test and depth write off, and line width, followed by binding the cube's vertices and issuing an indexed draw. The same block is repeated in the point, spot, environment and shadowed-spot paths, so any fix has to be copied into each one. The cube volume should own this setup once, so every light draws it the same way.

In this renderer, drawing the light volume means filling in nine render-state fields on `_draw` before calling `Use()`. Those fields are CullFace, the four blend operands set to One, BlendEnabled, DepthTestEnabled, WriteDepth and LineWidth. The next step is `Attrib(0, Float3, _cube.Vertices, 12, 0)`, and last comes `Draw(Cube.IndexCount, IndexType.UShort, _cube.Indices)`. The other light renderers repeat the same block. The only thing that differs between them is the cull face: Front for the unmirrored cube, Back where the inverse projection mirrors it.

I'll give `Cube` a method that applies this state, calls `Use()` and binds attribute 0, taking the cull face as a parameter. A second method issues the indexed draw. After that, `Vertices`, `Indices` and `IndexCount` can become private. A plain helper in each renderer would also remove some repetition, but it would still leave the buffer layout exposed. The call sites keep setting their own uniforms and samplers between the two calls, so that order has to hold: state and `Use()` first, then uniforms, then the draw.

Each caller must keep its current face. This one uses Front, and the spot and shadow paths use Back. I should probably search for any other users of the removed accessors. A test should check that additive lighting looks the same with the camera both inside and outside each volume.